On the Paiwi weight slip, if a user types the net weight and price per kilo before entering the number of heads, leaving the cost field fails instead of computing. Gross sales should fill in from weight times price, and price per head should show zero until heads are entered.

When the cost field is left, the weight-slip form's calculation derives txtPricePerHead by dividing txtGrossSales by txtHeads. It does this both in the chkBulk branch and in the other branch, which first sets gross sales to net weight times price per kilo. When heads is still zero, Convert.ToDecimal gives a decimal zero and the division throws. Gross sales is assigned before the division in the non-bulk branch, but the exception still interrupts the rest of the handler, and the user sees an error for an ordinary entry order. I will guard each price-per-head division so that zero heads yields 0, formatted "N2", and leave the other formulas alone. Commission is discount times heads, so it becomes zero by itself and is not affected.

Both branches need the same guard. The test opens frmWeightSlip, sets net weight to 400 and price per kilo to 120, and invokes txtCost_Leave by reflection. It then asserts that gross sales reads "48,000.00" and price per head reads "0.00". This pins down that the calculation completes without an exception when heads is zero.